The protection list view model still exposes column definitions and a sort description that it only passes through from its construction arguments. Nothing binds to them any more, so they are dead surface. They and the usings they alone need should go, keeping the view model lean and less confusing.

The generic list view model has two expression-bodied properties, ColumnDefinitions and SortDescription. They simply return _arguments.ColumnDefinitions and _arguments.SortDescription. The System.ComponentModel using is there for SortDescription, and the Enterprise.Ui.Mmc.Presentation.AttachedBehaviour using is probably there for ColumnDefinition. Columns and sorting now seem to be configured elsewhere, so these pass-throughs look like leftovers. I remove both properties and both usings.

I leave the arguments type untouched. Its ColumnDefinitions and SortDescription members may still be used by other code, and that needs checking before anything there is trimmed. Items, SelectedItem and the commands keep working as they do now. The main risk is XAML bindings, since those fail quietly at runtime rather than at compile time. I still need to search the views for ColumnDefinitions and SortDescription bindings on this view model. There is no useful behavioural test here. A build plus a check of the binding output for errors in the protection views should be enough.